Printing a cheque whose amount in words runs past the third line fails. For long amounts the word-splitting code either throws an out-of-range error or puts the wrong text on line three and line four, with words repeated or cut off. Several data readers also stay open after use, and the print writer is not released when printing ends abnormally, which can tie up connections or leave the output file locked. Long amounts should print across all four lines, each word appearing once. Readers and the writer should always be released so that repeated prints keep working.

The amount-in-words splitting calls Substring(start, length), but the third and fourth lines pass values that behave like end positions rather than lengths. When position 99 is not a space, line3 takes line3pos characters starting after line2pos, so it runs into line-four text or past the end of the string. When position 99 is a space, the length is amountinwords.Length - line2pos. That reaches one past the end, so it always throws, and it also swallows the rest of the text. line4 uses amountinwords.Length - line3pos, which is also one too many. The same block appears in two print paths, so both need the same fix.

I'll derive each length from the two cut points. line3 becomes line3pos - line2pos - 1. In the space-at-99 case it becomes 98 - line2pos, so line three stops just before that space. line4 becomes the remainder, Length - line3pos - 1. I'm keeping spaceposition and the overall structure as they are, because only the arithmetic is wrong. Edge cases: a string whose length is exactly line3pos + 1 gives an empty line4, which is fine. spaceposition returning a position before line2pos would still break, so that helper's behaviour still needs a look.

Separately, gofficeDR is read for the office value and never closed. The revalidation lookup returns from two places without closing dr, so I'll close it before each return. In the print routine's finally block only dr1 is disposed, so I'll also call closeWriter() when writer is non-null. I still need to confirm that closeWriter copes with a partly written file. Tests should cover amounts in words longer than 99 characters, both with and without a space at index 99, and check that lines three and four join back into the original text with nothing missing or repeated.